The button-click handler generator reads the workbook's VBA project into a local variable that is never used, and the access later happens again anyway. Clean this up so the project is accessed once, keeping the explanatory note about trusted programmatic access where the access actually happens.

Right now the method takes the active workbook from Applife.ExcelApp, immediately stores activeWBk.VBProject in a local VBP, then builds the Sub text in a StringBuilder, and only then reads activeWBk.VBProject.VBComponents again. VBP is probably never used further down, so it is a dead read of the VBA project. That read is the one that throws when Excel does not trust programmatic access to the VBA project. If access is untrusted, the exception will still come from the VBComponents line. So dropping VBP keeps the failure while removing a redundant COM access.

I am removing VBP rather than switching the later line to use it. The chain on VBComponents already does the work, and keeping a second handle adds nothing. The comment about trust moves down to sit above the VBComponents access, since that is now where the throw happens. I still need to check that nothing later in the method refers to VBP. A test should confirm that the injected Sub text is unchanged and that untrusted access still throws as before.